Some local names in this add-in are misspelled or unclear, which makes the code harder to read and search. The field that holds the installer address read from the update info, `upgrateSetupUrl`, has a typo. The Graphics object used to compose the 32×32 user avatar is called `bubmp`, which says nothing about what it is. Related files have similar names, such as `mac` for the slide master. I want these renamed to plain, correctly spelled names, with no change in behaviour. Update checking, setup download and avatar drawing must work exactly as before.

The update code splits each `key=value` line of the fetched update info. It stores the `update_setup_url` value in a public string field named `upgrateSetupUrl`. The download routine then passes that field to `DownloadDlg` together with a temp path for `Violet_Setup.exe`. Further down, the code that builds the user avatar creates `userbmpavatar` as a 32×32 bitmap and gets a Graphics from it. It holds that Graphics in a variable called `bubmp`. It draws either a gender icon or the downloaded thumbnail, overlays `Icon_Letter` when `unreadMsg > 0`, and then disposes it. Nothing here is broken. The names are just a typo and an unclear abbreviation, and the local name suggests a bitmap when it is really a drawing surface.

I will rename the field to `upgradeSetupUrl` and the local to `graphics`. I considered going further, for example wrapping the Graphics in a `using` block or pulling the avatar drawing into a helper. I am holding back because the goal is a pure rename that is easy to review. Changing disposal would add behaviour risk, since an exception thrown outside the inner try currently skips `Dispose`. I leave that for a separate change. The same goes for the other files touched alongside: `mac` becomes `master` and `VideoFormAt` becomes `dlgFormat`, both only renames.

`bubmp` is a local, so every use sits in this one method and the compiler will catch any I miss. `upgrateSetupUrl` is public, so other classes or forms could read or set it. I still need to search the whole solution for the old name. If anything serializes it or binds to it by string name, for example through reflection or designer bindings, the compiler would not catch that. I should check for such uses too. The `update_setup_url` key text in the parsing stays exactly as it is, so the server format is unaffected.

There is no new logic to test. The check is that the solution builds with no remaining reference to the old names, and that behaviour is unchanged. An update check should still fill the setup URL and hand it to the download dialog. The avatar should still render the default or downloaded image, with the letter overlay when there are unread messages.